On the public schedule page, saving holiday days to the server gives no feedback when a save request fails. The page carries on as if the holidays were stored. The user should be told that the holidays could not be saved, and the operation should stop. Separately, the organizations list loaded from the API is null-checked incorrectly.

In the holiday loop, each NewPrp is serialized and posted to the "Prps" endpoint, but the result of PostAsync is thrown away. A 4xx or 5xx response goes unnoticed, so the remaining days keep going out and the page acts as if everything saved. I want to keep the HttpResponseMessage and check IsSuccessStatusCode. On failure I show a DisplayAlert saying the holidays could not be saved in the server database and return, so we don't push more days onto a request pattern that is failing. Rolling back the days already posted would be more thorough, but that needs a server-side delete path. I'll leave it. Network exceptions are a different path from status failures, and any surrounding handling still needs a look.

Earlier, the organization loading checks that content is non-null. But content is the raw string, and it is x, the deserialized list, that gets iterated. A JSON "null" body leaves x null while content is not. So the check should be on x. A test should fake a non-success status for the Prps post and assert that the alert appears and no further posts happen. A second test should feed "null" for the organizations and assert that nothing breaks.